The requisition group COM wrapper still refers to the old QSSKernel library and its QSSDictionary type, which have been renamed to TELTANORKernel and TELTANORDictionary, so this wrapper no longer lines up with the kernel it is used with. Callers also cannot create the requisition group through an interface type or subscribe to its PropertyChanged notifications. The wrapper should build against the renamed kernel, offer an interface-typed way to create and hold the object, and let callers attach and detach PropertyChanged handlers, as the sibling wrappers do.

Today M_REQ_GROUPClass imports QSSKernel. Its ExtraData accessors, get_ExtraData and set_ExtraData under DispId 1745027087, take and return a QSSDictionary. The kernel now exposes TELTANORDictionary in TELTANORKernel, so I am retargeting the using directive and both signatures. I could add a using alias that maps the old name onto the new type. I am not doing that, because the old name would stay in the public signatures and hide the rename from callers. The sibling wrappers (PO_REQ_DESC, M_BUYER_MASTER, PO_REQ_DEF_SPLIT) get the same straight rename.

The second need is the usual interop shape. I am adding an M_REQ_GROUP interface marked ComImport and CoClass(typeof(M_REQ_GROUPClass)). It combines the _M_REQ_GROUP record interface with the __M_REQ_GROUP_Event source interface, so that `new M_REQ_GROUP()` creates the coclass. The class also gets extern add_PropertyChanged and remove_PropertyChanged, with MethodCodeType.Runtime, taking __M_REQ_GROUP_PropertyChangedEventHandler. The event interface and that delegate type have to exist in the project, and this still needs a look. _M_REQ_GROUP is called by vtable slot, so its member order has to follow the coclass order. Its Guid is marked as a new value, to be replaced by the IID from the registered type library. The new M_REQ_GROUP interface carries that same Guid, which also needs a check against the type library.

A test should confirm that the assembly compiles against TELTANORKernel. It should check, by reflection, that M_REQ_GROUP's CoClassAttribute points to M_REQ_GROUPClass. It should check that get_ExtraData returns TELTANORDictionary and that set_ExtraData takes it by ref. It should check that the add and remove methods take the handler type. Where the COM server is registered, a test should also create the object through the interface and round-trip ExtraData.